In the item tooltip, the upgrade option lines built into szOptionExs show the wrong colour. Where a colour code belongs, the markup carries a raw table index such as 62 or 51, so the lines are not tinted as designed. These lines should use the proper colours from the colour table, like the rest of the item text.

In CItem, the loop that builds the upgrade option text formats each line as "[{0}]{1}[-]\n". The text comes from TableCommon.GetStringFromNotify, looked up with upgradeOptionIds[a_Format + iOptionExCounter]. The first placeholder is meant to hold a colour tag. Right now it gets the bare integers 62 for szOptionExs[0] and 51 for the other two entries. The renderer reads "[62]" or "[51]" as a colour code, not as a table index, so the tint is wrong or unparsed. The intent is clearly an index into the colour table. The fix is to resolve it through TableCommon.GetColor(62) and TableCommon.GetColor(51), which probably return the colour string the markup expects. I'd still check that GetColor's return value suits the bracket syntax.

I'm keeping the indices, the string lookup and the a_Format offset unchanged so only the colour resolution differs. I could hardcode hex strings instead, but that would bypass the table other text presumably uses. A test should check that each szOptionExs entry begins with the colour GetColor returns for its index, not "[62]" or "[51]".